When a fade action exits with stopWhenExit turned off, its list of started tweens is never emptied. It keeps old tween references and can grow with every state entry. The list should always be emptied on exit, while tweens are still only killed when stopWhenExit is set.

Right now OnExit checks stopWhenExit. Inside that branch it walks tweeners, kills each tween with Kill(false), and then clears the list. Because the Clear call sits inside the stopWhenExit block, an action with stopWhenExit false leaves the list full. Each later OnEnter probably appends more tweens on top of stale references that the action no longer needs. Reset does empty the list, but it is not the per-exit path. I move the Clear after the conditional so it runs on every exit. The kill itself stays gated, so with stopWhenExit false the tweens keep running on their own and the action just forgets them. I also update the doc comment on tweeners to match.

A test should enter and exit with stopWhenExit false and check that the tweens keep playing and the list is empty. It should then repeat with the flag true and check that the tweens are killed and the list is cleared.